The "删除选中记录" button on the scan-based stock-in forms cannot be relied on once the list holds several scanned items. Deleting the selected row just after the latest scan, and then another row, can leave the grid, the quantity box and what gets saved disagreeing. Deleting should remove exactly the chosen row. The count should match what remains, and saving should write only the items still listed. A deleted item should be accepted again if it is rescanned. Operators use this button to undo mistaken scans before confirming, so errors here put wrong stock records in the database.

Today the stock-in tests in this file only scan items, check the grid's row count and the expiry message, press uiSymbolButton1 to save and count the rows written. Nothing uses the delete button uiButton2, so its behaviour is untested. The failure case I care about is this: after a scan, the newest row is the selected one. Deleting it shrinks the bound list under the grid's current row. The next deletion then acts on a position that may no longer exist or may point at the wrong item. I still need to check exactly how the form removes the item and resyncs the grid, so the production side gets its own look. The tests should pin the outcome either way.

Both tests here need the same sequence, so I want one small helper. It clicks delete once with the last scan still selected, sets SelectedIndex to 0 on uiDataGridView1, and clicks delete again. Then it asserts the remaining 序列号 values in order and that uiTextBox_SJRKSL shows the remaining count. The selection goes through uiDataGridView1 while the rows are read from the grid passed in. I should confirm that uiDataGridView1 really is the grid the delete button acts on in both forms. Otherwise the test would select one grid and delete from another.

In StockInByScan I add a fourth row first, a unit UDI with serial S3, so that the last row is a plain scan and not part of the package expansion. The expired X1 scan still has to be rejected with "UDI失效日期已过，请检查" and must not add a row. Deleting comes after that rejection, so the rejected scan must not disturb the selection. Removing S3 and then the first scanned row should leave C1 and C2. The saved count for 输液器 / admin / 生产入库 then drops from 3 to 2. The check for two rows with UDI LIKE '%21C_' stays as it is.

For the catheter test I raise numScan to 3 and scan T1, T2 and T3 in one input joined by ";". That gives three rows from one scanner read, with the last one selected. Deleting the last and then the first should leave only T2. The database check should then find exactly one saved row for T2 (INOUT 1, RWD like 'SC%', name 导管) and none at all for T1 or T3. Checking for zero rows catches deleted items that still leak into the save.

The other form's test, which counts in txtAmount, gets the same delete sequence followed by rescanning S and T. That pins a second edge case: deleting an item must also forget that it was scanned. Otherwise the duplicate check would refuse the rescan, and the count would not go back to 4.

What the tests must pin down: the rows that remain after both deletions, the count textbox after each sequence, and that saving writes only the surviving items. The deleted ones must be absent from the database, not only from the grid. Deleting the selected last row first is deliberate, because that is the step where the current row and the list fall out of step.